When the structure upgrade menu is open and a fortress becomes eligible for Farm because the farm buffs on its surrounding tiles go away, the Farm row should appear in the open menu. Today the longer list runs past the hover-text array, which was sized when the menu opened, and the new row does not appear properly.

In CreationMenu, the hovtext array is allocated only when it is null, on the first frame after a menu opens, and sized to that frame's row count num. If the list grows while the menu is still open, the existing comment admits that indexing runs past the end. The upgrade list can grow this way: a fortress whose neighbouring tiles all carry a farm buff probably does not offer Farm. Removing those buffs while the menu is open makes Farm eligible, so num goes up. The fix is to reallocate whenever hovtext.Length differs from num. This also covers the list getting shorter, so a stale, too-long array is not reused either.

The test opens the menu with "key U" while every tile at f.p plus each MapCtrl.D offset has a farm buff. It asserts that no "Farm" label is shown. Then it removes the buffs and redraws without pressing a key. The Farm label must now appear in the same open menu.